The polygon-building wrapper this tool relies on has had its methods renamed, along with other calls into the native geometry and SOAP layers. The tool still calls the old names, so the build fails. It should compile again against the current API and behave exactly as before.

In the setup path, the tool fills a settings object with the extent, expanded by 1.1 when _zoomToSelected is set, and with Tolerance. It hands that object to _polygon.Initialize, reads the records through a cursor, and passes them to _polygon.AddRange. The nested helper's GetPolygon returns _tool._polygon.CreatePolygon(). Those three methods no longer exist on the polygon wrapper under these names. The matching calls are now LoadSpatialReference(settings), AddRecords(records) and BuildPolygon(). This fits the wider rename that also touches SetExtent, AddPolygon, Consolidate and others in the related wrappers.

I am only swapping call names. The arguments, the order of operations, the extent expansion and the EngineException handling all stay as they are. Nothing here needs an adapter or any logic change. Beyond compiling, a test should pin down that an extent with and without zoom-to-selected still produces the same polygon as before.